The report classes that derive from BowTieReportSectionBase each use different names for the same overrides. The same slot is called ReportTitle or Title, Description or Category, and WriteReport, Generate or Execute. This makes reports hard to write and maintain. Every report should override one consistent set of member names.

In this entity types report, RunReport calls WriteReport, which overrides the base method and calls RunTheReport with CaseContext and CaseFileTitle. The report also overrides ReportDescription, which returns an empty string, and FileName, which returns "Eg0210". The other reports use different words for the same slots. One uses HelpTopic, another ReportFileLabel, another ReportMenuText. For the generation entry point they use WriteReport, Generate or Execute. The base class is moving to a single vocabulary: Title, Category, Description, ReportName and GenerateReport. This file has to follow, or its overrides stop matching anything in the base.

The change here is a pure rename. WriteReport becomes GenerateReport, including the call inside RunReport. ReportDescription becomes Description, and FileName becomes ReportName. The returned values stay the same, so the report still produces the same output. I still need to check the override next to Report_Category_Other, whose name I can't see here, and make sure it matches the new Category name. A build is the main test, because any override that doesn't match will fail to compile. A simple check that ReportName still returns "Eg0210" is also worth having.